When several handlers subscribe to the viewer's ViewerDragDrop or ViewerDragOver events, each handler fires once per subscriber for a single drop or drag move, so two subscribers each see the event twice. Every subscriber should be raised exactly once per drop and once per drag move, however many handlers are attached or later removed.

Today each add on ViewerDragDrop combines the handler into _viewerDragDrop and also does DragDrop += OnViewerDragDrop, so the control's DragDrop ends up holding OnViewerDragDrop as many times as there are subscribers. OnViewerDragDrop probably raises the whole _viewerDragDrop delegate, so with N subscribers every handler runs N times per drop. The doc comment accepts this as intended as long as add and remove stay paired, but it is the cause of the duplicate calls. ViewerDragOver has the same pattern with DragOver and OnViewerDragOver.

I want the forwarding hook attached at most once. On add I unhook OnViewerDragDrop and then hook it again, which is idempotent because removing a handler that is not there does nothing. On remove I unhook only once _viewerDragDrop becomes null, so the hook stays while any subscriber remains. An add counter would also work, but it can get out of step when a handler that was never added is removed. Checking the delegate for null avoids that. The doc comments need updating for both events. A test should subscribe two handlers, raise one drop and one drag over, and check that each handler is called once. After removing one handler, the other should still be called once. After removing both, neither should be called.